Tests can only find the time of the first trace line matching a pattern. When the same event repeats, such as Chapter 3's intro sound playing on each visit, a test cannot measure the later occurrence. That blocks checking that a replayed chapter keeps its original timeline.

Today TimeOf walks every timestamped trace line of the form "[time] message", parses the time with the invariant culture, and returns the first time whose message matches the pattern. If nothing matches, it throws an Xunit exception. For an event that happens more than once, it always reports the first occurrence. The story check I want clicks Skip on two visits to chapter 3 and compares how long after each skip the intro plays. The second visit would resolve to the first visit's line and give a meaningless, probably negative, delay.

I'll add an optional lower bound on the time, defaulting to 0. Existing callers then behave as before, since the regex accepts only digits and dots, so every parsed time is at least 0. A time bound fits better than an nth-match index, because the test already knows the moment it skipped, and it does not need to count earlier repeats. The bound is inclusive, so a line stamped at exactly the skip time still counts. The failure message stays as it is. The new story test should pin down that both visits give the same delay to one decimal place.